In device management, ordinary names are refused. Adding an area called "Area-2", renaming it to "Area-3", or saving a device called "Core-SW-01" shows an error instead of storing it. Operators name their areas and switches this way, so the page should accept such names, run the usual device checks, and store them.

In DeviceManageViewModel, AddArea and RenameArea call _validateService.ValidateName on the raw name before trimming it and handing it to the node service. SaveDevice calls ValidateName on the batch's DeviceName and then ValidateBatch. That extra name check is what turns names like these away, probably because of the hyphen or the digits. I could loosen ValidateName instead. But ValidateBatch already covers the device fields, and area names only need trimming, so I'll drop the ValidateName calls from these three paths. Other callers of ValidateName still need a look. I also need to confirm that blank or whitespace area names are still refused somewhere, probably in NodeService.

The view model's methods can't be driven in a test. They run through Try, which reaches INotifyService.ShowError, and that method has a WPF Window in its signature, so Mono can't compile it. The test should instead repeat the same calls in the same order: NodeService.AddArea("Area-2"), then RenameArea to "Area-3", then DeviceEditViewModel.ToBatch, ValidateBatch and PlatDataService.AddDeviceBatch. After a reload, it should check that "Area-3" holds the device "Core-SW-01".